The test methods in GameTests carry numbered prefixes, J1 through J21, in front of their descriptive names. The numbers say nothing about behaviour. They make the test runner's output harder to scan and imply an ordering that xUnit does not enforce. Adding a test in the middle, or removing one, would force renumbering or leave gaps. The tests should be named only by the behaviour they check, for example MainMenuDrawsItsButtonsAndMakesOneMusicThatSurvives. Their bodies should stay as they are, so each report line reads as a plain sentence about the game.

Each [Fact] method in GameTests is currently named with a "J" plus a number, an underscore, and then a descriptive phrase, such as J1_MainMenuDrawsItsButtonsAndMakesOneMusicThatSurvives or J21_BannerIsLoadedShownHiddenAndDestroyed. The phrase after the underscore already says everything about what the test checks. The prefix is only a sequence number.

That numbering is misleading. xUnit does not run facts in declaration or name order unless a custom orderer is set up, and nothing in these method headers suggests one. The J-numbers therefore imply a dependency or sequence that does not exist. Each test sets up its own state through Start() or Level(n), so they are independent. The prefixes also cause churn: inserting a test between J4 and J5 means renumbering everything after it or accepting odd numbers. The underscore breaks the PascalCase style the rest of the names follow.

I could keep an ordering cue some other way, such as grouping the tests into nested classes or adding traits for categories. That adds structure the file does not need for 21 tests. A plain rename keeps the method bodies untouched and makes the runner output read as behaviour statements. I'm only stripping the "Jn_" prefix. The remaining phrase stays exactly as it is, so the names keep their meaning and nothing about what each test does changes.

The main risk is name collisions after stripping. Two tests would clash only if they shared the same suffix, and the suffixes are all distinct, from CreditsOpenTheirLinksAndBackShowsTheMenu to TouchSquaresSteerAndShowTheirArrows. Because none of the new names collides with a helper, there is no ambiguity for the compiler. Start, Click, Shown, Level, Frames, Escape and ClearLevel are method calls inside the bodies, and none of the test names equals any of them. Reflection-based lookups would also break if they referenced a test by its old name. It is worth a quick search for strings like "J1_" in filters, CI scripts or docs. The change is confined to this file, so probably nothing else refers to these names, but a grep costs nothing.

No production code or helper needs to change. The attributes stay as [Fact], and the arrangement of setup calls, the assertions on Time.timeScale, PlayerPrefs, the Music(Clone) AudioSource, DGameManager.instance and the rest are untouched. The test classes and the order of methods in the file also remain the same, so reviewers can compare test by test.

No new test is needed to pin this down, since behaviour does not change. The check is that the suite still compiles and that the runner discovers the same 21 facts under their new names, all producing the same outcomes as before. If any of them were marked for filtering by name in a pipeline, that filter would need updating in the same step.